The field-name enums for the DEÜV blocks (FeldNameDBKV, and likewise DBME, DBEZ and DSAE) expose a run of three-letter aliases such as bhv or bie next to the real constants. Parsers use them, so code like the DBKV block parser is unreadable and fragile. Callers should refer to the descriptive constant names, and the meaningless aliases should no longer be part of these enums.

Right now FeldNameDBKV has one static property per constant whose name is a short, unclear code. The codes follow declaration order: bhv maps to KENNUNG, bie to BEITRAGS_GRUPPE and bij to RESERVE4. The block parser builds its field list through these aliases, so a reader must look up each code to know which field sits at INDEX_KENNUNG_BEGINN and the others. The codes carry no meaning, and they tie callers to an ordering that nobody maintains on purpose. The fix is to point every caller at the real constants and then drop the coded aliases. Renaming the properties would keep a second name with no benefit. I keep the descriptive aliases like BEITRAGSGRUPPE, KENNZEICHEN_RECHTSKREIS and RESERVE_1, because callers may still use them. I also update the header comment so it only describes those remaining aliases.

Every use of the removed names has to move in the same step, or the build breaks. That covers the DBKV parser and the matching DBME, DBEZ and DSAE enums and their parsers. Other callers still need a search. Since each alias returned its constant, the swap should not change behaviour. A test should check that parsing a DBKV record yields the same field names, in the same order and with the same ranges, as before.